The rewarded video watch dialog no longer lines up with the updated ad and reward APIs, which other screens already follow. It needs to keep the same behaviour: when deciding whether a rewatch is possible, the placement's cooldown is still skipped, and the cherry tree ad reward is still granted as a free reward.

Right now the dialog decides whether a rewatch is possible by calling AdService.Instance.CanWatchRewardedVideoForPlacement with the named argument isRewatch: true. It then combines that result with HasHitRewatchLimit. For cherry_tree it grants CherryTree.CherryTreeAdReward through RewardAssistant.GrantReward with the named argument isFreeReward: true. AdService and RewardAssistant are changing their parameter names; the other callers already pass isOverlay where they used to pass isDynamicPopup. So these named arguments probably stop compiling. The flag on CanWatchRewardedVideoForPlacement really means "skip the cooldown", not "this is a rewatch". I'll name it by its new parameter, exemptFromCooldown, so the call reads correctly.

For GrantReward I'll pass true by position instead of by name. That way this call doesn't depend on what the second parameter is called. The catch is that it now depends on the parameter's position. I still need to confirm that the second parameter of GrantReward is the free-reward flag and that no overload with a bool in another position gets picked instead. Nothing else in the dialog should change. A test should check two things: a cherry_tree rewatch still enables the button while the placement is on cooldown but below the rewatch limit, and the cherry reward is still granted as free.